The match controller's SaveMatch, StartMatch and LeaveMatch actions are hard to read and review. Locals and parameters have names like r1, uf1, m1, m2, ma, s1, x1, w1, w2 and wu1, which say nothing about what they hold. Some of them also reuse the same letters as lambda parameters in nearby joins. This makes the wallet-deduction and match-pairing logic easy to misread. I want these names to describe their contents so the code can be followed and safely changed later. The behaviour, the request and response shapes, and the database effects must stay exactly the same.

Today SaveMatch takes a RequestModel named r1. It decrypts r1.request into request_ and deserialises that into a SaveMatchModel. It loads the joining user as uf1 and uses it to work rechargeAmount down through bonus, main and winning balances. It marks timed-out searches, held in m2, with status 5. It then scans the waiting matches, ma and m1, for one the user has not already joined. Later it counts category questions into s1 and picks random ones into x1, builds the player list w1, and walks it with ForEach. StartMatch and LeaveMatch take the same r1 and load the match as m1. StartMatch then settles pending wallet rows (w1, w2) against the user row wu1.

None of this logic is wrong. The need is readability. Several of these short names collide visually with lambda parameters in the same expression. In the question query, the outer local is s1 and so is the join's inner lambda parameter. In StartMatch, the outer m1 is the match, while the MatchUser/Wallet join also binds m1 and m2 as lambda parameters. A reader has to work out which m1 is meant. For the wallet arithmetic, that is exactly where a mistake would cost money.

My plan is to rename the outer names only: r1 becomes requestModel, request_ becomes decryptData, and uf1 becomes user. m2 becomes expiredMatch, ma and m1 become waitingMatches and waitingMatch, s1 becomes categoryQuestions, and x1 becomes questions. w1 becomes players in SaveMatch and pendingWallets in StartMatch, w2 becomes wallet, wu1 becomes walletUser, and the loaded match becomes match. I could also rename the join lambda parameters (p1, s1, u1, u2, m1, m2), t1, match_, and the u1 in players.ForEach. That would widen the change across every query for little gain. Once the outer names are descriptive, the short lambda names no longer clash with anything meaningful. In StartMatch and LeaveMatch, the decrypted string stays request, since CheckGuid consumes it directly.

The one rename that crosses a boundary is the action parameter. ASP.NET Core may use a parameter's name as a binding prefix. For a complex RequestModel with a request property, binding should probably still fall back to the unprefixed field. I still need to check how clients post, whether as a JSON body or a form, and confirm nothing relies on an r1 prefix. AppKey keeps its name because it binds from the header.

Inside SaveMatch, a second rechargeAmount is declared inside the players.ForEach lambda, separate from the outer one. I am leaving that alone. Renaming it is a separate decision, and this change should stay purely mechanical. I also need to make sure each rename catches every use. uf1 appears several times in the ternaries, and w2 appears across all three WalletType branches. A missed one would either fail to compile or, worse, bind to a different variable with the same new name. No other file refers to these locals, so nothing else needs to change.

Because the behaviour must not move, tests should pin down what the actions already do. SaveMatch should deduct balances in the order bonus (capped by game.BonusUsed), then main, then winning. It should expire stale searches and join a waiting match the user is not already in. StartMatch should set pending wallets from status 3 to 1 and subtract the amount from the matching balance by WalletType. LeaveMatch should set a searching match to status 5. A request posted in the existing client format should also still bind to requestModel.request.